The Serhs hotel source class has collected many local variables that are declared, assigned or built up and then never read. Examples are unused lists, counters, request strings, date values and cancellation summary strings in the search, room availability, pre-book and book paths. They produce compiler warnings, make the methods harder to follow, and do needless work on every response, such as string concatenation inside loops. I want these dead locals gone, so that the supplier-facing results stay exactly the same: hotel lists, room rates, cancellation policy text and pre-book cancel penalties.

In the search-response parsing, several locals carry no meaning. `Categories` is created and never touched. `roomCount` is set to 1, reset per hotel and incremented per concept, but nothing reads it. Inside the cancellation handling, a `DateInfo` string is concatenated in a loop over `CancelPolicyList`. A `Date` value is also set to today in the non-refundable branch, or to the first distinct start date plus `_searchRequest.Agent.PrePaymentDeadline` in the other branch. Neither value feeds anything. The only visible output there is `h.BasicPropertyInfo.CnxPolicy`, and it is built from the literal "Non Refundable" or from `RemoveDuplicate[0]` directly.

The room-availability method has the same pattern. `checkIn`, `checkOut` and `sRooms` are declared next to `message` and never used. So are `roomarray`, `compare`, the `request` alias for `_searchRequest.Request`, a stray `roomS`, and `ConceptNode = node.ParentNode`. The `DateInfo` loop appears here too. In this method I leave `DateTime Date` alone because the code after it still works with it. I plan to delete only the summary-string loop. In pre-book, `cPenalty` receives a copy of the cancel-policy array that is never returned, while `penalties` is the object actually assigned to `_preBookResponse.CancelPolicies`. In `Book`, `BookRQ` is declared and unused.

I could instead route some of this into logging. `DateInfo` looks like it was meant for diagnostics, and `cPenalty` looks like a leftover duplicate of `penalties`. But nothing consumes them now, and adding a new log line is a behaviour change that belongs to a separate decision. Deleting them is the smallest change that keeps output identical. `RemoveDuplicate` stays in search because the `CnxPolicy` text still indexes into it. The `message` string stays as well.

I need to check one edge case. The removed `DateInfo` loops dereference `CancelPolicyList[pen].AmountPercent.Amount` for every entry. If any penalty ever had a null `AmountPercent`, the old code would throw there and the new code would not. In pre-book the later `Where(o => o.AmountPercent.Amount != 0)` dereferences the same field, so behaviour there is unchanged. In search and room availability the penalties are probably always built with `AmountPercent` set, but I should confirm this in the construction code above the loops. Similarly, `RemoveDuplicate[0]` is still read, so any out-of-range failure on an empty list behaves as before. Removing the `Date` computation also drops a dereference of `_searchRequest.Agent`, so a null `Agent` would no longer throw there. It only drops a read of `PrePaymentDeadline` whose result went nowhere.

Nothing outside this class should need to change, since all of these are method-local. I should still check that no `#region` block or later code in the same method refers to `roomCount`, `Date` (in search), `cPenalty` or `BookRQ`, because the compiler will catch that anyway. After the edit I also want to confirm that the build's unused-variable warnings for this class drop.

A test should pin down that outputs are unchanged for representative supplier XML. Search should produce the same hotels, totals and `CnxPolicy` strings for both the non-refundable and free-cancellation cases. Room availability should return the same `RoomsType` rates and policies. Pre-book should give the same `CancelPolicies.CancelPenalties`, with zero-amount penalties still filtered out. Comparing serialized responses before and after on a few recorded supplier payloads would give the clearest confirmation.